In the sale-price column of the stock grid, two kinds of bad input slip through. Typing text that is not a number throws an unhandled conversion error. A price that breaks the user's low-price rights shows a warning but is still kept. Both should refuse the edit and keep the user in the cell.

The cell-validating handler now converts e.FormattedValue with Convert.ToDecimal. Anything non-numeric, such as letters or a stray symbol, throws inside the grid event instead of being rejected as input. After that, check_商品低价销售检查_固定结论 runs with the user's rights to sell below limit and below cost. If it returns a message, the handler shows it and returns, but e.Cancel stays false. The comment even says so: the failure only informs, and the bad price is committed anyway. Since this check is the hard one, it should block.

I'll parse with decimal.TryParse on Convert.ToString(e.FormattedValue). On failure I'll show a format message, set e.Cancel, and return. That rejects the input cleanly instead of catching an exception. In the first-check branch I'll add e.Cancel = true and update the comment to match. The second check, which ignores rights, stays as it is. Empty input still takes the earlier return as before, and TryParse uses the current culture, which probably matches how the grid shows values. Tests should pin down three cases. Non-numeric input is rejected with no exception. A price failing the first check cancels the edit and keeps focus. A valid price still reaches the second check.